The trend graphics code keeps its plotter viewport in a field with an unreadable name, H7qiT9decO. That makes the Viewport property, the data-source setup and the paused-viewport check in the point-adding path hard to follow. Give the field a meaningful name, with no change in behaviour.

The field H7qiT9decO holds the Viewport2D taken from x.plotter.Viewport while the data source mappings are being set up. The public Viewport getter returns it. In another file of the same namespace, the point-adding branch reads it to skip adding DatePoints when the viewport is null or IsPaused. The name says nothing about its role, so I am renaming it to viewport. That matches the public Viewport property, following the usual lowercase-field and PascalCase-property pairing. I am not replacing the field with an auto-property, because the other file reads the field directly and the change should stay a pure rename.

Every reference has to change together, or the build breaks. That means the getter, the assignment next to SetXYMapping, and the null and IsPaused check in the other file, plus any remaining uses elsewhere that I still need to search for. No test asserts on field names. The existing behaviour is what must still hold: Viewport returns the plotter's viewport after setup, and DatePoints are not recorded while that viewport is paused.